The form code is hard to read and review. The helper that marshals work onto the UI thread has an unclear name. Callbacks are wrapped in explicit delegate constructors even though the compiler infers them. Command ids carry redundant byte casts. Protocol values such as the fixed version byte and the placeholder model number are written in decimal, which makes them hard to match against protocol notes. I want the code tidied so intent is obvious: clearer names and plainer call sites, with no change to what is sent to devices or shown to the user.

Right now OpenLink sends link events through Ui_ wrapped in new Action(...). The password prompt gets new Func<string, string>(ValidPwd). Commands go out as l.Cmd((byte)2, ...) and link.Cmd((byte)4, ...). Non-logger devices get version (byte)225. Elsewhere the same helper is sometimes called with a bare lambda (Ui_(() => { ... }) in the advertisement handler), so the wrapping is inconsistent rather than needed. That tells me Ui_ already accepts a lambda directly, and Prompt probably takes a Func<string, string> that a method group converts to. The name Ui_ says nothing about what it does, and comments across several files mention it.

I'll rename the helper to OnUiThread and update every caller and every comment that mentions Ui_. That includes the watcher-stopped handler, download progress, the advertisement handler and the header notes, so the prose matches the code. I'll drop the explicit Action and Func constructors and pass lambdas and ValidPwd directly. I'm not changing the helper to take a general Delegate, because that would force casts back in and lose type checking. Constant ints like 2 and 4 convert implicitly to a byte parameter, so the casts can go. Writing 225 as 0xE1 and 147 as 0x93 keeps the values identical but matches how protocol bytes are usually documented. In the same spirit, the Btn parameter enable: becomes deviceOnly:, which says what it actually controls.

The main risk is overload resolution. If Cmd or Prompt has another overload, for example Cmd taking an int, removing a cast could quietly pick a different method. I need to check Cmd's and Prompt's signatures before dropping the casts. The same goes for comparisons like StartTs > 0u becoming > 0: with StartTs unsigned the result is the same, but I should confirm the type. Selection in the device strip moves from a cast-to-object comparison to d == cur. That is reference equality only if AdvInfo does not overload ==, so that needs a look too.

Nothing here should change behaviour. A check should confirm that command ids 2 and 4 are still sent with payload { 1 }, and that non-logger links still carry version 0xE1. Realtime and Lost events must still reach OnRealtime and OnLost on the UI thread, and cancelling the password prompt must still abort as before.